In the deck setup screen, the slots in my deck list do nothing when I tap or drag them. Tapping a deck slot should show the card's big info view. In deck edit mode, dragging a slot and dropping it anywhere outside the deck list should take that card out of the deck, so editing works by direct manipulation.

Right now the deck slot item has no NGUI click or drag handlers, so taps and drags on it are ignored. The scene already has the pieces I need: CardDeckSetScene.instance exposes pCardDeckSetUtil.ShowCardBigInfo, SetMovingCard, the DragCard and OutputCard coroutines, DragCardFisnish, and the MyDeckpScroll scroll view. The card-list item needs the same behaviour in the other direction, dropping into the deck list, so I am writing both to match. On click I show the big info using _seq and _subSeq. On drag start I check for edit mode, mark the slot with PickUped(true), register it as the moving card and start DragCard. On drag end I look up the UIScrollView parent of UICamera.hoveredObject. If it is not MyDeckpScroll, I call OutputCard with true, meaning removal. Then I finish the drag either way.

I start the coroutines on the scene instance, not on the slot, because the slot may be destroyed or recycled once the card leaves the deck. A null hovered object, meaning a drop on empty space, should also count as outside, and that still needs checking. Each handler has to guard against a null scene instance or a null pCardinfo. Tests should cover three things: a drop over the deck list keeps the card in the deck, a drop elsewhere removes it, and nothing happens outside edit mode.